The report PDF generation no longer builds now that the solution is moving to PDFsharp 6. The font constructors use a style enum that changed, and the calls that place the layout, product and connection images on the page use a GDI+ image import that PDFsharp 6 no longer has. Transmitter reports need to keep working in every language variant, including the Calibri one and the Arial Unicode MS ones. They should look the same as before: the full-page layout, the product logo and the connection outline, with transparency kept.

Every report variant in this class follows the same steps. It builds four XFont objects with an XFontStyle value, either "Arial Unicode MS" with Unicode, always-embedded XPdfFontOptions or plain Calibri. It then places three images: ImagePathLayout drawn at 0,0 as the page background, ImagePathProduct into rectLogomark and ImagePathConnections into rectOutline. Despite their names, these three are handed straight to XImage.FromGdiPlusImage, so they are System.Drawing.Image objects and not file paths. The pattern repeats in four report methods.

Under PDFsharp 6 both steps break. The XFont constructor now takes XFontStyleEx, so each font creation becomes a mechanical rename. Regular and Bold are the only styles used here, and both exist in the new enum. The GDI+ import is simply gone, so I need another way to turn a System.Drawing.Image into an XImage.

One option is XImage.FromFile, since the names suggest paths. That would change what the callers pass and how these values are loaded elsewhere, and that is beyond this migration. Instead I'll add one private static helper in the class. It saves the Image into a MemoryStream as PNG, rewinds the stream to position 0 and returns XImage.FromStream. All twelve image call sites then change only in the method they call, and the callers and the image fields stay untouched. I chose PNG because it is lossless and keeps the alpha channel. The logo and outline probably depend on transparency over the layout background. A JPEG source gets re-encoded larger, but it does not lose quality.

There are edge cases in the helper. I deliberately don't dispose the MemoryStream. I'm not certain XImage finishes reading the stream before the document is saved, and a closed stream there would fail late and in a confusing place. Leaving it to the GC is the safer trade for report-sized images. Rewinding the stream matters, because Save leaves it at the end and FromStream would otherwise see nothing. If one of the images is null, Save will throw a NullReferenceException where FromGdiPlusImage used to fail. That is a different exception, but the outcome is the same. The DPI the PNG carries may differ from the source image. This is worth checking for the layout, because it is drawn at its natural size at 0,0 rather than into a rect, so a resolution change would show up as a size change on the page.

Other things still need a look. Depending on which PDFsharp 6 package flavour the project references, font lookup may need a font resolver. "Arial Unicode MS" and Calibri may not resolve on their own, and that would surface at runtime rather than at compile time. The Japanese report relies on Arial Unicode MS for its glyphs, so that path needs a check. Beyond fonts, the rest of the solution moves as well, with WPF startup, tests and translation keys changing around it. This file only has to compile and behave the same against the new library.

A test should generate each report variant into a temporary file. It should then assert that the file exists, parses as a PDF with at least one page, and contains the three image XObjects. A Japanese-language run should confirm that the Unicode font embeds without throwing. A separate small test of the helper should check that an image with an alpha channel comes out as an XImage with the original pixel width and height.